When the program starts with a lock saved from an earlier run, the main menu and both picture ordering screens still leave their settings, reset, config and update controls usable. The saved lock should take effect from the moment each screen opens, not only after it is toggled again.

In FormOrderPIC2012_Load the form only subscribes CheckBox2_CheckedChanged_1 to My.Settings.PropertyChanged, so the picture column follows the setting. Nothing there reads My.Settings.isLock. The lock state is probably applied only where the lock is switched during a session, so a lock saved by an earlier run never reaches ButtonReset, LinkLabelConfig or LinkLabelUpdate when the screen opens. I will set those three controls' Enabled to Not My.Settings.isLock in the Load handler. Load runs when the form is first shown, so it is the natural point to apply persisted state. Toggling the lock later keeps whatever behaviour it already has. Whether a change to isLock made elsewhere ought to reach an open form through the existing PropertyChanged subscription still needs a look.

The same gap exists in FormOrderPic2013 and in FormMainMenu's 设置, 订单, 客户 and 更新 items, so each of those gets a matching Load handler. A test should save isLock as True, reload the settings, and start the application. It then opens both picture screens from the menu and asserts that all ten controls are disabled. Afterwards it must restore isLock to False and save, so later tests are not affected.